Stopping a terminal scan part way can bring the whole program down. Searcher threads that are still waiting to record their result when Stop is pressed die with an unhandled exception. After a stop, starting a new scan on the same search object can also pick up late results from the old scan. Found terminals are not listed in true address order. Sweeping a network larger than a /16 fails while the addresses are being built. Stop should end a scan cleanly, a restarted scan should report only its own terminals, and the list should be sorted by address.

In TerminalSearch.Start, one SearchTerminalThread is started per address. Each thread runs ARP and then takes resultLock to add its TerminalResults to this.results. The comment on the thread does not say that Stop interrupts these threads. An interrupt does nothing to a thread until it next blocks in a managed wait, and for these threads that wait is usually the contended lock. The ThreadInterruptedException is thrown there, nothing catches it, and an unhandled exception on a thread ends the process. I want to catch it around the lock and have the thread end quietly without a result. The comment should say that an interrupted thread leaves no entry.

Start also clears this.results and resets isStop while threads from a stopped run may still be alive, since Start returns right after Stop without waiting for them. Those threads can then add old addresses to the new run's list. I could check isStop inside the thread before adding, but that still races with the next Start resetting the flag. Giving each run its own list would leave the shared field's lifetime unclear. Joining every non-null entry of this.searchers before the clear is the simplest reliable fix. The cost is that Start blocks until any slow ARP from the previous run returns. I note this in the comment next to the early return after Stop.

CompareIP reads the network-order bytes with BitConverter.ToInt32 as a signed int. On a little-endian host this sorts mainly by the last octet, and addresses with a high byte of 128 or more sort as negative. Converting with IPAddress.NetworkToHostOrder and casting to uint gives plain numeric address order. The address builder has a separate bug. For an index i of 65536 or more, i / 2^8 and i / 2^16 can exceed 255, and Convert.ToByte throws. Reducing those two terms modulo 256 keeps each octet in range. Since % binds tighter than |, the reduction applies before the OR with the base octet. I leave the top octet alone because i / 2^24 stays below 256 for any index that fits the range.

A test should hold resultLock, start a scan on one TerminalSearch, call Stop while the threads are blocked, and then release the lock. The stopped scan should return an empty list, and no unhandled exception should reach the AppDomain. The same instance should then run a normal scan and return exactly the expected terminals, with no leftovers from the stopped run.